The hero window does nothing yet. Its close handler and its static purchase-for-create entry point both throw NotImplementedException, so opening or closing it, or finishing a hero bundle purchase, fails. Players need to see every configured hero. An owned hero should show its level and which team slot it holds, and can be made the lead (slot 1). A hero not yet owned can be bought or obtained its other way, such as sign-in or fragments. Closing the window should also clear the hero button's highlight on the main window. A completed bundle purchase should grant its items, pay the hero's price and create the hero.

Right now the class is a constructor, a Bundle name and two members, OnClose and PurchaseForCreate, that both throw. Callers already depend on those two, so anything that reaches them crashes. The sibling windows being filled in alongside this one (tasks, counsellors, strengthen) all follow one shape. OnStart clones an "AnchorCenter/Item" template per entry into a dictionary keyed by the entry or its id, then hides the template. OnActive calls a Reflesh that redraws every row from GameData. I'll use the same shape here so the windows read alike.

In OnStart I'll walk hero ids 10001 through 10007 and skip any id with no ConfigPlayerData. Each row gets a name label and three buttons: btn_buy, btn_get and btn_lead. I copy the loop id into a local before the lambdas capture it, so every handler gets its own hero. Reflesh reads GameData.GetPlayerLevel and works out the slot by comparing against heroId1, heroId2 and heroId3 in globalData, with 0 meaning no slot. The lv label shows "Lv{0} [{1}]" for an owned hero and stays empty otherwise. Buy and get only show at level 0. Lead only shows when the slot is greater than 1, so an owned hero outside the team gets no lead button.

Buying and the other way of getting a hero should not be written a second time here. MainWindow_Player.CreatePlayer(id, buy) already knows how to do both, so both buttons call it with a flag. The catch is the purchase path. When currency runs short, a bundle is offered, and its completion arrives at the static PurchaseForCreate with only the ConfigPurchaseData. That method has no instance and no hero id. CounsellorWindow can keep its pending id in an instance field, but here the id has to live somewhere static, so I record it in a static ms_buyId when the button is clicked. PurchaseForCreate first grants the bundle's items through ConfigReader.ToItems. It then reads the hero's cost array. With more than two entries it is the fragment form: cost[0] is the fragment item and cost[1] the count needed, and the missing count times cost[3] is taken from item cost[2]. Otherwise it is a plain price, cost[1] of item cost[0]. Finally GameData.SucceedCreatePlayer creates the hero.

For lead, the button is only visible in slots 2 and 3. If the hero is in slot 2, the old lead moves to slot 2. Otherwise the hero must be in slot 3, so the old lead moves to slot 3. Then the hero becomes heroId1. After that I redraw this window and call RefleshAllPlayer on the main window's player panel so the team shown there matches. Closing calls Close and then btns_tl.HeroBtnEff(false) so the hero button stops pulsing.

One thing still needs a look: whether SucceedCreatePlayer or CreatePlayer refreshes this window after a hero is created. If neither does, the row keeps showing its buy buttons until the window is reopened. I also need to confirm that 10001 to 10007 covers the heroes in the config.

Tests should cover several cases. Moving a slot-2 hero and a slot-3 hero to lead should each leave the three slots correctly permuted. The label and button visibility should be right for an unowned hero, the lead, and a slotted non-lead. PurchaseForCreate should deduct the right amount for both cost shapes, including the fragment case where some fragments are already held. Closing the window should turn off the hero button effect.